Several variables in the loyalty activation-code flow have names that mislead the reader. The list of grouped username/e-mail matches is called `groupBy`, and the email template request is called `member`, which reads like a loyalty member. Rename them so each name says what it holds. Behaviour must stay exactly as it is today, so later readers and reviewers are not confused.

In the send-activation-code method, the result of grouping `memberDetails` by `UserName + Email` is stored in `groupBy`. That is the LINQ operator's name, not a description of the data. The method then checks it for emptiness, rejects it when `Count > 1`, and iterates `First()` to create or find activation records. Further down, the `SendLoyaltyActivationCodeEmailTemplateRequest` is assigned to `member`, even though a real `loyaltyMember` variable sits right beside it and is passed inside that request. Someone skimming could easily think `member` is the loyalty member being emailed. I'll rename these to `memberGroups` and `emailRequest`. Those names describe the contents, and the sibling services being tidied in the same pass (`distinctMembers`, `candidateCinemas`, `postalConcessions`) use the same style.

This is a pure rename. The grouping key, the empty and multiple-match checks, the loop over the first group and the email call all keep their logic. I'll leave the loop variable `username` alone for now, though it actually holds a member detail; that probably deserves a look separately. Since behaviour must not change, existing tests for the not-found, multiple-match and successful-send paths should pass untouched. I don't need new tests, only confirmation that the ones already there still cover those three outcomes.